The example host can run commands, send keys, wheel and taps to the reader, and write frames, but it cannot work with popups. When a command opens a popup, such as the licence management popup behind the start page's banner, I cannot see what it says, tap its buttons, fill in its e-mail entry or tick its consent box from standard input. I want to step through popup flows by hand, the way the tests do. Each new popup's labels, buttons and entries should be printed, and there should be input lines that press a button by its text, type into the entry and tick the box.

The host's loop reads a line, splits off the name and arguments, and on the dispatcher maps "key", "wheel", "tap" and "frame" to reader input. Anything else goes to Execute as a command name. It then drains the dispatcher, sleeps, drains again and calls WriteFrame, which writes a frame only when the reader's frame has changed since the last one, tracked by lastFrameWritten. Popups are invisible in all this. A command can open one and the host never reports it, and nothing can be typed that acts on a popup's own buttons, entries or check boxes. Since those controls are not bound to commands, Execute cannot reach them.

The tests already handle popups by walking the logical tree. InTopPopup, Below and Click in LibraryTests collect everything under FredaView.GetTopPopup(null) through IElementController.LogicalChildren and send SendClicked to the button with the matching text. I follow the same approach. I add a local Below that also accepts null, so a missing popup or page gives an empty sequence and does not throw. The test helpers live in the test project, so the host needs its own copy, and it needs a using for Freda_Maui.View to reach FredaView.

For output, I mirror how frames are handled. After WriteFrame, PrintPopup compares the current top popup with lastPopupPrinted and prints only when it is a different object. That way a popup is reported once and not after every line. When the top becomes null, the field resets, so the next popup prints even if it shows the same texts. The printed form is one line: labels as plain text, buttons in square brackets, entries in angle brackets, with empty results dropped. An entry with no text still shows as "<>", which is useful because it tells me there is an entry to type into.

There are three new input lines, "press", "type" and "tick". They are tested before the fall-through to Execute, so those words now shadow any command with those exact names. Command names are probably capitalised, but I should check. "press" looks for a Button whose text matches, first in the top popup and then on the current page. Failing that, it treats the argument as an element name on the page and taps the first IButtonController inside it. That covers the start page's banner, gdPremiumFeaturesLocked, whose button is an ImageButton with no text. The text search only matches Button, while the name fallback also matches ImageButton. "type" sets the first Entry in the top popup to the rest of the line. "tick" toggles the first CheckBox rather than setting it, so ticking twice unticks it. When nothing matches, the host prints "host: no button …" or "host: nothing to tick/type into" instead of failing silently.

Press and TypeOrTick can be static because they touch no loop state. They run inside the same dispatcher invocation as the other inputs, so they act on UI objects on the right thread. PrintPopup captures lastPopupPrinted, so it stays a non-static local function and wraps its work in DeviceHost.Dispatcher.Invoke. I also update the header comment to list the new lines and the popup printing.

Popups shown through DispatcherHelper.CheckBeginInvokeOnUI appear only after a drain. Calling PrintPopup after the existing drain, sleep and drain should catch them, but I will confirm this by hand with the banner, buy and check paths. A test on the host should pin down four things: a newly opened popup is printed exactly once, and again after it closes and another opens; "press" reaches both popup buttons by text and the banner by name; "tick" toggles; and unmatched input prints the notice without stopping the loop.